When the ground (base) elevation sits exactly on a cylinder section's bottom or top edge, the wind code table shows a wrong or nearly empty row for that section. A section that just touches the base should be reported like a section wholly above or below it.

Each cylinder row is sorted by comparing baseAboveGround with bottomElevation and bottomElevation + sectionLength. The first branch fires only when the base is strictly below the bottom. The last branch fires only when it is strictly above the top. Exact equality at either edge goes to the middle checks for the top or bottom half. Those checks are probably not meant for a section that only touches the base, and they may not match at all. Per the comment, the row would then keep only the identifier and the CommonRowFields values.

I'll make both outer comparisons inclusive. A boundary section then gets full elevation, moment and shear data from the branch that already treats a whole section as on one side. Widening the middle checks instead would risk zero-length halves. It is still worth checking that those middle conditions stay consistent and that no case now falls between branches. Tests should cover a base exactly at bottomElevation and exactly at bottomElevation + sectionLength, checking for example CorOperElevation and the bottom bending moment.